Opening or editing a file from the local library fails badly when Windows has no default program registered for that file type: the shell launch throws and the user gets no useful message. The editor's tracked process handle can also be left wrong, so the next attempt behaves as if the file were still open. A second problem is that editing an already-open file activates its window and then launches it a second time. Also, saving cached content can silently write a truncated file when the stream position is not at the start.

Right now the three launch paths call Process.Start with UseShellExecute set to true and nothing around them. For the read-only copy the temporary file is copied and started. For OpenFile and the edit path the result goes into proc, and its Id is stored in opened. If no program is associated with the extension, the shell launch throws. That exception escapes into whatever called us, which is probably a UI or worker thread. The user gets a crash or a generic error instead of being told that a default program is missing.

I'll wrap each Process.Start in a try/catch and report through Msg.ShowThread. That helper is probably meant for showing a message from a non-UI thread, which matches how these methods seem to be called. The message names Bezeichnung so the user knows which file it is about. In the two paths that track a process, I set opened back to null before returning. Otherwise a stale or -1 id from earlier could make the next click call AppActivate on nothing. I catch Exception in general and not only Win32Exception. It is broader than strictly needed, but any launch failure here should end in a message and not a crash.

In the edit path, the branch that finds the file already open clears the read-only attribute and activates the window, then falls through and starts the program again. That produces a second instance. It should return right after AppActivate, so that in that case the window is only activated.

When the cached stream is written back, the comment says CopyTo starts at the current position. A caller who moved tmpData's position would leave a partial file behind after FileMode.Create truncates the old one. Setting Position to 0 first removes that dependency; the comment needs updating to match. Tests should cover these cases. An unregistered extension shows the message and leaves opened null. Editing an already-open file does not start a new process. Saving after moving the stream position writes the full content.